The cat turn order skips the last drawn card: as soon as play reaches the final entry of the draw, a reshuffle is flagged and the cards are redrawn before that entry gets its turn. Every drawn card should be played before the cards are drawn again.

In UpdatePlayer, indexTargetKucing goes up by one while it is below sisaKucing - 1. Right after that, a separate check sets acakUlang when the index equals sisaKucing - 1. Because both run in the same call, the turn that moves the index onto the last entry (11 when sisaKucing is 12) also flags the reshuffle. Update then reshuffles on the next frame, which probably resets the index, so that last entry never gets its turn. This is an off-by-one-turn problem.

The fix is to make the two branches exclusive. A turn either advances the index or, if the index is already on the last entry, flags the reshuffle. The last entry then plays for one full turn, and the following turn triggers the redraw. I keep the less-than bound as it is and only replace the second equality check with an else. I also adjust the comment to say which turn flags the reshuffle. A test should play turns up to the last entry and confirm that indexTargetKucing is still 11, not already reshuffled.